When several axis configurations share one validator factory, every axis after the first is validated against the first axis's settings. A resolution entered for a second drive can be rejected, or judged wrongly, because of what the first drive holds. Each axis configuration should be validated against its own settings.

Right now `AxisConfigValidatorFactory.Create` builds an `AxisConfigValidator` on the first call and caches it in `_validator`. Every later call returns that same validator, whatever `IAxisConfig` is passed in. Its own doc comment says so. When two `AxisConfig` objects share one factory, the second one gets a validator tied to the first config. So clearing the first drive's Resolution can make a valid "4096" on the second drive fail.

I could drop the caching completely. But the cache was there on purpose, so I'll keep it and key it on the config. I'll store the last `IAxisConfig` next to the validator, and rebuild when the incoming config is a different reference. Repeated calls with the same config still reuse the validator. Alternating between two configs rebuilds each time, which is cheap and correct. I'll update the summary comment to match. A test should build two configs from one factory, blank the first's resolution, set the second's to "4096", and check that it has no error and a `ConfigValue` of 4096.